The chart gridline, axis-label and tick-mark drawing code leans on several shared helpers whose names say nothing about what they do. There is an empty-rectangle check, a visibility check on line formats, a conversion of axis values to log scale, the lookup of an axis's owning chart area, and fetching a data point by index. Anyone reading or changing the axis layout has to look each one up to follow a simple guard or branch. These helpers should have names that describe them, across all the charting code that uses them, with no change to how charts are drawn.

The drawing routines in this file are the major and minor gridlines, the radar rings and the value-axis labels. They start with the same guards. They return early when ato.ChartMath.zdi(bounds) holds, which is the empty-bounds case. They skip major or minor lines unless axis.method_7().ytv() or axis.method_8().ytv() is true. They convert MaxValue, MinValue, MajorUnit and MinorUnit through ato.ChartMath.zcw when axis.IsLogarithmic is set. They reach the owning chart area through axis.yoi() many times over, for AxisBetweenCategories, IsDataTableShown, vmethod_0 for date arithmetic, vmethod_2 for label formatting, and the method_8().method_2() check that suppresses edge lines. Each of these reads like noise, even though the logic around them is well commented.

The trouble is not behaviour. Most of these helpers are shared members used across the category-axis, date-axis and tick-mark renderers as well. So I rename them where they are defined: zdi to IsEmptyRectangle, ytv to IsVisible, zcw to ToLogValue, yoi to GetChartArea, and the data-point accessor zic to GetPoint. After that I update every call site. One alternative is to add well-named wrappers and leave the old members in place. That would give two names for the same thing and nothing to stop new code from using the unclear one. Another is to cache axis.yoi() in a local, as some other renderers already do with their area variable. That would shorten this file but leave the name itself unexplained everywhere else. A single rename at the definition is the cleaner fix.

I keep the scope tight. The other unclear names stay as they are: method_7, method_8, method_38, zcz, zdc, vmethod_0, ylm, ynj through ynm and the rest. I don't yet have a confident description for each of them, and guessing a name would mislead more than the current one. Some comments in this file still spell out the old forms, such as the note about yoi().method_8().method_2().ytv() and the one about limits passed through zcw. They are worth revisiting so they match the new names, but editing them does not affect the code.

This has to be a pure rename, so no edge case may shift. The majorUnit > 0.0 guard, the inclusive value <= maxValue loop bound, the forcing of a zero unitCount to 1, and the skip of minor positions that land on a major line while major lines are visible all stay exactly as written. The same goes for factor 1 being drawn only in the first decade of the log minor loop. The only thing to check is that each renamed member is the same member, not a same-named overload with different semantics. That matters most for IsVisible, because line formats and chart labels may already expose a member with that name.

Because these are shared members, every file that calls them has to change in the same step. That includes the category-axis and date-axis label renderers, which use GetChartArea for vmethod_2, imethod_0 and IsDataTableShown, and the tick-mark drawing code, which checks method_6().IsVisible(). Beyond those, further callers probably exist across the charting code. The compiler will flag any I miss, so a clean build is the first check.

For tests, the outcome to fix in place is that rendering is unchanged. Useful fixtures are a linear value axis, a logarithmic axis with minor lines, a date category axis with and without AxisBetweenCategories or a shown data table, a radar chart, and empty bounds. For each, the count and positions of drawn gridlines, ticks and labels should match what the current code produces.